The PathKind value that marks a give-way stream with one conflict profile per destination movement is called ConflictByDestination. That name describes how the profiles are keyed, not what sets the stream apart from a SingleConflict stream. Rename it to MultipleConflicts, and rename all code and comments that use it, so the enum reads clearly.

In ModelRunnerQSIM, a give-way stream is classified in one of two ways. Either it gets one profile built from giveWay.AllMovements, or its PathType is set to PathKind.ConflictByDestination and then it loops over giveWay.Movements and adds one StreamConflict per DestinationTrafficStream. The enum member is being renamed to MultipleConflicts to sit beside SingleConflict. So this assignment must use the new name, or the project will not compile. Behaviour stays the same: the per-movement loop and its CreateStreamConflict arguments are untouched.

Other code reads this value too. Lane's signal maxFlow selection has an ElseIf branch and a comment that must switch to the new name. That branch matches a profile by destination name, so it must still find the profiles this loop builds. I also still need to search the rest of the project for any leftover references to ConflictByDestination. A test should check that a stream with several movements ends up as MultipleConflicts with one profile per movement, and that Lane takes MaxFlowOpposed from the conflict whose destination matches.